On the discharge voltage chart, a battery with no reading in a round throws off the chart. The round gets no point for that battery, but its ID label still appears, so every later reading sits under the wrong battery ID. Each reading should stay under its own battery.

In the per-row loop of LoadDataToDiscVoltChart, every row adds its ID to the PrimaryX labels. Each round series (LSRound1 through LSRound5, and probably more) only adds a point and tooltip when the T-column cell is not DBNull. So a round with a gap has fewer points than labels, and everything after the gap shifts left by one ID. The fix is to keep the point count equal to the label count. In the else branch I add 0.0 with an empty tooltip, which is what the strap chart does for DBNull. Adding labels only for rows that have data would not work, because the rounds share one axis and differ in where their gaps fall.

I need to apply this to every round branch, and I'll update the stale comment. The test should blank row 2's T1, reload round 0, and assert that the series still has 12 values and that index 7 is still 11.729.